Under German 30/360, accrued interest days come out short when a period runs over the end of February. A bond with coupons on 1 Feb, valued on 1 Mar 2021, should show 30 accrued days but does not. February must count as a full 30-day month.

Inside the day walk, the February top-up only fires once actualLoopDay is past DateTime.DaysInMonth for February. It adds 1 in a leap year or 2 otherwise. The real last day of February is counted as an ordinary day, and the walk probably moves currentDateValue on to 1 March. When the end date is 1 March, the loop condition currentDateValue < adjustedEndDate then fails before the top-up slot is ever reached. February ends up counted as 28 or 29 days instead of 30.

I want the correction to happen on the real last day of February itself. At that point I add 2 in a leap year or 3 otherwise, which covers that day and the missing slots. I then set currentDateValue to 1 March explicitly and break. This removes the dependence on the loop continuing past the month end. Because the outer loop is probably what advances to the next month, I still need to check that setting currentDateValue directly does not skip or repeat a day. A period that ends on or before 28 February never reaches the last day, so it still counts actual days.

The test should value the 1 Feb 2020 to 1 Feb 2025 bond on 1 Mar 2021 and expect AccruedInterestDays of 30.